The code refers to the "no sentinel" or "off" value of several enums under different names. Fog of war uses Disabled in one spot and Off in another, and expansions use BaseGame or Uncategorized. These should use one consistent name so comparisons read the same everywhere and stay correct.

In the minimap's scout check, fog visibility is decided in two steps. First, HumanAlliedScouts is true if the fog type is not Extra, the local player is on the same team as the planet's controller, or human-allied scouts are present. Then, when fog is on at all, the value is narrowed to whether a human-allied non-blind unit is present. The "fog is on" test compares against FogOfWarType.Disabled. The Planet code expresses the same idea with FogOfWarType.Off. The off-state of fog is being unified under None, so this comparison has to use None too, or it stops compiling or means something different.

I'm not changing the logic here, only the name of the member. Related sentinels are moving to None in other files as well: Expansion (from BaseGame and Uncategorized), ForegroundObjectType, and ShipType. The expansion placeholders in the lobby become named members. Any remaining references to the old names elsewhere still need a search. A test should pin down two cases: with fog set to None, scouts alone are enough, and with fog on, a non-blind human-allied unit is required.